The test suite has two nearly identical DGS back-wall calibration tests at 50 mm. One drives the calibration by giving each context an echo time and amplitude directly. The other drives it from the envelopes of the same echo. Both check that every context gets a curve and that the group is flagged as calibrated. The direct-time-and-amplitude version is redundant and should be removed so that only the envelope-based coverage remains.

The first test starts acquisition and switches the group's sizing type to DistanceGainSizing. It then enters calibration, sets the reflector type to Backwall, and computes an echo time of 2 × 0.05 divided by the group's total velocity. For each context it calls DgsEditor.CalculateDgs with that time and 80 % amplitude. After AcceptCalibration it asserts that every context has more than one DGS point and that DistanceGainSizingCalibrated is true. The test right after it, the envelope-based one, has the same name apart from "On" being replaced by "FromTheEnvelopesOf" and reaches the same end state through the envelope path. That path is probably the one real acquisition uses. Keeping both makes two tests cover one outcome, and any change to the calibration flow has to be fixed in both places.

I am deleting only the direct-input test and leaving the envelope test untouched. That test still pins the outcome: every context gets a curve with more than one point and the group reports DGS as calibrated. I should check whether any other test still exercises CalculateDgs with an explicit time and amplitude. If nothing does, that overload loses its direct coverage, and I may want to keep a smaller unit test for it elsewhere. No production code needs to change.